The XML serialization code for the watch configuration and watch device wraps constructor arguments in explicit object arrays. This makes the ToXml and Save methods harder to read than they need to be, and it buries the attributes and child elements being written. Simplify these calls so the structure of the emitted XML is obvious at a glance. The output must stay exactly the same so existing files still load.

Right now WatchConfig.Save builds an XDocument from a one-element object array holding ToXml(). WatchConfig.ToXml and WatchDevice.ToXml build their XElement with an object array holding the attributes and child elements. The XDocument and XElement constructors already take a params object[] content parameter, so the explicit arrays add nothing except noise. I plan to pass the items directly. The compiler builds the same array, so the produced XML stays the same, including content order: the interval attribute, then device.ToXml(), then entries for the config, and channel, provider and type, then endPoint.ToXml() for the device. The attribute names coming from RuntimeInit.jo are unclear, so I leave those calls exactly as they are.

One edge case is overload resolution. A single XElement argument to XDocument cannot bind to the non-params overload, which takes an XDocument, so it still binds to the params overload and is added as content. I am not changing anything else. A round-trip test should pin this down: serialize a WatchConfig, read it back with FromXml, and check that the interval, the device's enum values, the endpoint and the entries match.